Adding pictures to the mosaic database from several threads is serialized more than it should be. Disposing or checking a record touches the writer's base stream, and that flushes the shared file stream. So appends and disposes have to run under a lock, or they break another thread's append. Records should no longer flush the shared stream as a side effect, so that concurrent adds need no extra locking.

Today `WriteStream` on `ReadWritable` is computed as `Writer?.BaseStream` every time it is read. `BinaryWriter.BaseStream` flushes the writer before returning the stream, so any code that only wants to compare or check streams ends up flushing the shared file. The database's add loop works around this by wrapping `Append(item)` and `item.Dispose()` in `lock (stream)`, with a comment saying disposing reads the writer's BaseStream. Rather than keep widening locks, I keep a backing field for the writer and take the base stream once, in the `Writer` setter, where the writer is handed over. `WriteStream` then just returns that cached stream. Setting `Writer` to null clears it.

This still flushes once on assignment, so I should probably check that the writers are assigned while the caller already owns the stream. With that in place, the add loop can drop the lock and call `Append(item)` directly, leaving disposal to the `using`. I should also check whether `Append` itself still needs a lock. A test should add many pictures concurrently and then verify that every record reads back intact.